Trim the hub test fixture so it exposes only what the tests use. The readings file path is a public property, but only the fixture's own constructor needs it. Leaving unused public surface invites callers to depend on it and makes the fixture harder to keep consistent with the other trimmed test helpers.

HubFixture builds a scratch directory. It writes datamanager.cfg and hub_readings.txt there, points the wrapper at the config, and initializes the library with DbPath. ReadingsPath is a public getter that combines Dir with "hub_readings.txt". Within this file its only use is the File.WriteAllText call in the constructor. DbPath, by contrast, is passed to InitializeLibraryWrapper, so it stays. Other test files are being pruned of helpers and tests in the same pass, so this fits that cleanup.

I'll drop the property and write the file directly with Path.Combine(Dir, "hub_readings.txt"). That matches how the config file path is already built inline. I could make the property private instead, but a one-use private getter adds nothing. Before removing it, I need to search the test project for any other reference to ReadingsPath, because a stray use would break the build. The file name and contents stay the same, so the tests should behave as before and no new test is needed.